We need a way to read CSV text, such as lists of names and addresses: the first record names the columns and each later line is one row. Quoted fields may hold commas and doubled quotes. Blank lines should be skipped. A malformed row (an unclosed or stray quote, or the wrong number of fields) should be reported without stopping the read. A caller should also be able to stop parsing early from inside a callback. All of this needs test coverage.

I'm adding an event-driven parser in Tallelio.Alex.Parser. It reads a TextReader line by line and raises one event for the header, one per good row (a Hashtable keyed by column name), and one for each bad row. Splitting each line on commas would break any quoted field that contains a comma, so Split walks the characters itself. It unquotes quoted fields, turns doubled quotes into single ones, trims unquoted fields, and returns null when a line is malformed. Records never span lines, so an unclosed quote fails only its own line and the parser goes on to the next. Abort only sets a flag that the loop checks before reading the next line, so it takes effect once the running handler returns. The delegate types for the three events still need a look to confirm they exist with matching signatures.

The test sits in the existing test class beside the SendArp checks. It collects what the events produce, in order, in an ArrayList. The one input should cover each case. The header "name, address" must come out trimmed. A quoted field holding a comma and doubled quotes must decode correctly. A blank line must be skipped. An extra field, an unclosed quote and a stray quote inside an unquoted field must each raise one error. A trailing comma must give an empty address, not an error. A second run that calls Abort from the header handler must record only the header.